This view model reaches the platform helper class through a local alias, `PlatformHelpers`, that points at `Zalvimex.Services.UiPlatform`. The alias hides what the code actually calls and makes searching for uses of `UiPlatform` unreliable. The view model should refer to the class by its real name, with its behaviour unchanged.

The file declares `using PlatformHelpers = Zalvimex.Services.UiPlatform;` and uses it in two places. The `IsMobileLayout` property forwards to `PlatformHelpers.IsMobileLayout`. The update-available handler calls `PlatformHelpers.Invoke` to assign `ZalvimexUpdateMessage`, because that assignment raises property change notifications and may run off the UI thread. A comment next to that call also names `PlatformHelpers`. So a reader sees a name that matches no real type, and a search for `UiPlatform` misses these uses. I will drop the alias and write `UiPlatform` at each spot, including the comment, so the explanation still matches the code.

This depends on `UiPlatform` resolving without the alias. I expect the enclosing `Zalvimex.ViewModels` namespace to reach it through an existing `using Zalvimex.Services` directive, but I still need to confirm that. I also need to check that no other `UiPlatform` type in the imported namespaces makes the name ambiguous. Behaviour stays the same: both call sites target the same static members. The compile is the main check. A test that the update message is set after `ZalvimexUpdateAvailable` completes would confirm the handler still goes through `Invoke`.